Three internal classes — DisposableCollection, UnmanagedBuffer and UnicodeStringPointer — implement IDisposable through protected virtual methods with numbered names (Dispose2, Dispose3, Dispose4). These names are unclear and break the usual dispose pattern. They should use the standard protected Dispose(bool disposing) shape, so subclasses and readers recognise the pattern. Disposal behaviour must stay the same.

Each class has a public Dispose() that calls a protected virtual helper and then GC.SuppressFinalize(this). The helpers have numbered names: Dispose2 in DisposableCollection, and Dispose3 and Dispose4 in UnmanagedBuffer and UnicodeStringPointer, which call Release(). The numbering is unclear and hides the standard pattern. Since these are separate classes, each can use the conventional name Dispose(bool disposing) without any conflict. The parameterless public Dispose() and the boolean overload differ by signature, so they sit side by side fine. I keep the HandleProcessCorruptedStateExceptions attribute and each body exactly as it is, so behaviour does not change.

Because the methods are protected virtual, any subclass that overrides Dispose2, Dispose3 or Dispose4 would stop compiling. Any finalizer that calls these helpers would also break. I still need to search the project for such references and move them to the new name along with the public callers. A test only needs to confirm that calling Dispose() still releases the buffer or pointer and still disposes the collection's items.